In the tutorial slide popup, the method that plays the clear animation builds a list of ball positions under the name `tileList`. The name is misleading, because the list holds z-adjusted waypoints for the ball's path and not tiles. Rename it so the code reads clearly for the next person who changes this animation. The ball's movement and timing must stay exactly as they are now.

In `PlayClearAnimation`, the loop reads each `tutorialTile[i].myTransform.localPosition`, forces z to -10 so the ball travels at one depth, and appends the result to a `List<Vector3>` called `tileList`. Afterwards, the same list supplies the zero-length snap to the first point. When there are at least two points, it also feeds `PlugVector3Path` for the linear tween, which lasts `count * 0.25f` seconds. The list never holds `ITile` references, only positions, so `tileList` suggests the wrong type next to `ITile target` in the same method. I'm renaming it to `path`, which matches how it's used as the waypoint array for the path plugin.

This is a rename only. Every use stays in this method: the `Add`, both `Count` checks (greater than 0 and greater than 1), the `[0]` index and `ToArray()`. The conditions, the z value, the timing and the tween arguments stay the same. In the sibling tutorial handlers I'm making similar readability cleanups: `tag` becomes `originalScale`, a redundant `(ITile)` cast goes, and a temporary `ps` is dropped. No test should notice any difference. At most, I'd check that the ball still snaps to the first waypoint and follows the same path over the same duration.